When the user presses Back on this page and confirms with OK in the exit dialog, the app signs out but lets the normal back navigation go ahead alongside the jump to the main page. OK should sign out and open only the main page.

In OnBackKeyPress I call base.OnBackKeyPress(e) and then show the OKCancel exit prompt. The existing comment claims the user's choice decides the final value of e.Cancel. That does not hold in the OK branch: it sends the logout request through webH.DoHttpWebRequest and calls NavigationService.Navigate to MainPage.xaml, but never sets e.Cancel. The system back navigation therefore still runs and competes with my own Navigate call.

The fix is to set e.Cancel = true in the OK branch before sending the logout and navigating. The back navigation is then always cancelled, and only the explicit navigation to MainPage.xaml happens. The Cancel branch should keep the user on the page, and I will rewrite the comment to say exactly that.

The other pages with similar exit prompts and back handlers need the same change. A test should check that after OK the only navigation is to MainPage.xaml, and that after Cancel the page stays.